With DataStyle.First2ValuesXY, binding a table makes every other number column Z data, instead of making the first column the X of every series. Columns typed Z are filled but their channel is never closed like values and X. Replacing a dynamic data provider should also release the old one.

In the column-classification loop, First2ValuesXY currently assigns DataKind.Z whenever nValueCount is even. So the first, third and later value columns become Z, and no column becomes X. The style means the first number column is the X shared by all series. The condition should therefore be nValueCount == 0, giving DataKind.X. All later columns stay as series, so the three-column test table yields two series, each with XValues taken from the first column. In the close-out code, VALUES is always closed and XVALUES is closed when xCount > 0, but ZVALUES is never closed even when zCount > 0. A gallery that reacts to each closed channel never hears about Z, so I'll close ZVALUES the same way, after X. In the DataSource setter, the IDataProvider branch overwrites m_DataSource without first releasing the previous provider's handler. I'll call UnsetDataHandler before the assignment. It probably detaches the old provider's change notifications, but I still need to check what it tolerates when nothing is set yet.

A test should pin down three things: the series count and X values under First2ValuesXY, IniValues filled from a column typed Z, and a gallery's ConvertData receiving VALUES then ZVALUES, in that order.